Customer sharing currently has no ownership rules. Any logged-in user can share any customer. Anyone can cancel a share they did not create, or change which modules it exposes. Only administrators, sales managers, or the customer's own sales representative should be allowed to share a customer. Only the person who created a share should be able to cancel it or change its modules, and everyone else should get a clear failure message.

Separately, looking up product records for a customer matches names loosely, so similarly named customers' records get mixed in. It should only return records for that exact customer.

The share-creation endpoint goes straight from opening the SqlSugar context to loading `OR_Person`, `CUS_Customer` and `Enum_ShareContent` and building share records for every id in `value.ShareCustomerList`. It never asks whether the caller may share those customers. The file already has a `CustomerCanBeSare` method that takes a `CustomerCanBeSareReq` with a `CustomerIdList`. I'll call it first and stop early unless it returns a `ResultData` whose `success` is true. When it refuses, I return its result unchanged, so the caller sees whatever message that check produced. I won't rebuild the role logic here. The method may return something other than `ResultData`, so I test the type before casting.

For cancelling, the branch where `value.ShareDetailId != null` deletes the `Share_DetailInfo_Model` rows and then the detail row, with no owner check. `shareperson` is already resolved in that method before this branch. Before any delete, I'll count `Share_DetailInfo` rows with that id whose `SharePerson` differs from `shareperson`. If any exist, I fail with "分享人非当前操作人无法取消分享". Running this as a query keeps it inside the same context. If the id doesn't exist, the count is zero and the code continues as before. Whether that path should also fail still needs a look.

In the method that changes a share's modules, `sharecutomer` is already loaded and `shareperson` comes from `GetIdPerson()`. I'll compare the two directly after `GetIdPerson()` and fail with "分享人非当前操作人无法改变共享模块". That returns before the old and new module lists are compared or written, so a rejected request changes nothing. I'm not adding an admin exception to either ownership check. The requirement says only the sharer may cancel or modify a share.

The product lookup uses `w.Customer.Contains(customername)`. That becomes a LIKE match, so a short name also pulls in records for longer names that contain it. Switching to `w.Customer == customername` limits it to the exact customer. The risk is stored names with stray whitespace or different spelling, which would now match nothing. The data should probably be checked.

Tests should cover these cases:
- Creating a share for a customer the user doesn't represent, as a non-manager, is refused with no share rows written.
- Cancelling or changing modules on someone else's share fails with the exact messages above, and the database is unchanged.
- The owner can still do both.
- Two customers whose names overlap return only their own product records.